When a .df schema file is parsed, a table that has no LABEL, AREA or DESCRIPTION of its own picks one up from its first field or index. An "Event" table with no label, for example, comes back labelled with its first field's label. Separately, a field declared with a hyphenated data type such as datetime-tz is reported as plain "datetime". Both errors put wrong metadata into the parsed schema and into anything built from it. Table properties should come only from the table's own statement, and data types should be read whole.

Today the table parser runs its LABEL, AREA and DESCRIPTION regexes over the whole block. That block holds the ADD TABLE statement and also every ADD FIELD and ADD INDEX that follows it. Each regex takes the first match anywhere, so a table with no LABEL gets the LABEL of its first field. The existing comment says as much. AREA and DESCRIPTION fail in the same way, for example when a field carries a DESCRIPTION. The field pattern also captures the type with \w+, which stops at the hyphen in datetime-tz.

My plan is to cut the block at the first ADD FIELD or ADD INDEX followed by a quote, matched case-insensitively. I keep only the text before that point as the table's own statement and run the three property regexes on that slice. If no member is found, the whole block is used, which is correct for a table with no fields. I could tighten each regex with lookaheads instead, but slicing once is simpler and handles all three properties the same way. Anchoring on the keyword plus the opening quote makes it unlikely that wording inside a description string cuts the block early. For the type, I change the capture to [\w-]+, which also allows other hyphenated types, and the old comment goes. Anything downstream that compares type strings against "datetime" probably needs a look, since it will now see "datetime-tz".

The test should use a table with AREA but no LABEL or DESCRIPTION, followed by a datetime-tz field that has both a LABEL and a DESCRIPTION. It should assert that the table's Label and Description come back empty while the field's DataType reads datetime-tz. That pins down both the leak and the truncation.